Several local variable names in the XML-reading helpers of the WPF designer are hard to read or misleading. One is a misspelled "enNode", which holds the end activity. Another pair is "itemList" and "itemList1", which say nothing about main versus detail items. These names make the parsing code harder to follow and review. Please give them clear, accurate names that say what each holds, without changing any behaviour. Similar clean-ups in neighbouring designer classes should go along with it.

The first routine loads the instance XML and walks two node lists. The first comes from "//main//item". Each main item that has a result attribute goes to the endNodeName entity, and the last item's result becomes docResult, but only if that last item has a result. The second comes from "//detail//item", where items lacking a name or a result are skipped. These two lists are called itemList and itemList1, so the reader has to look back at the XPath to tell them apart. The end-node lookup stores the first "process//activities//end" match in enNode, which looks like a typo.

I'm renaming them mainItemList, detailItemList and endNode. I considered pulling the two loops into a shared helper, since they look alike. But their rules differ: main items target endNodeName and set docResult, while detail items target their own name and need both attributes. A helper would blur those rules and go beyond a rename. The names alone fix the readability.

Each rename has to cover every use. That means the Count bound in both loops, the indexer, and the check i == mainItemList.Count - 1 that decides docResult. Missing one would fail to compile, or worse, bind to the wrong list. The same pass also tidies activitysNode, decisionnControl and the cntIn_N/cntOut_N counters in the other designer files. Tests should confirm the output does not change: docResult comes only from the last main item, detail items missing a name or result are skipped, and a document with no end element still returns "".